After one base falls and the result is shown, units still on the field can reach the other base and bring it down too. The battle should be decided by the first base to fall only. A later fall must not trigger a second victory or re-run the result. The play script and its test should cover this case.

Today the Play script runs the battle to player 1's victory, then has both players type for a while, and the test checks that "Audio: play Victory" appears exactly once. Nothing in that scenario ever knocks down a second base. So the test cannot tell whether Win guards against being called again. A unit left on the field after the result could hit the left base and call Win a second time. That would disable input again, set the result again and probably play Victory twice.

The guard itself goes into Win as a flag set on the first call. Here I only need to reproduce the situation. After the result is printed, I create a "Late" GameObject tagged "Role" with a Rigidbody2D (gravity 0), a BoxCollider2D and a Unit initialized for TeamType.Right. I place it at x = -7.5 so it walks into player 1's base during the 120 typing frames. The test should expect "LeftBaseCollider touches Late" after the keys, and should still count exactly one victory. I'll also update the header comment to describe the late unit.